The serial settings model spells out its default values in two places: once in the field initializers and again in LoadDefaultValues. Some defaults use a named constant and others use a bare enum literal. A fresh instance and a reset instance should be guaranteed to agree, and a default should only need changing in one place, so the two can't quietly drift apart.

Right now `_parity` starts from CONST_DEFAULT_PARITY_MBUS. `_dataBits` and `_stopBits` are hard-coded to SerialDataBitTypes.EightBits and StopBits.One. LoadDefaultValues repeats those same literals. It then picks Parity.Even or Parity.None, and Baud2400 or Baud9600, depending on whether SerialConnectionType is WiredMbus. So the M-Bus parity appears once as a constant and once as Parity.Even, and nothing ties the two together. The doc comment also promises that the field defaults match the wired M-Bus profile, but that only holds if every literal is kept in sync by hand. I'll route everything through named constants: one each for data bits and stop bits shared by all connection types, and M-Bus and optical variants for parity and baud rate. Both the initializers and LoadDefaultValues will read from them. Any constants that don't exist yet need declaring next to CONST_DEFAULT_PARITY_MBUS. Their values have to equal today's literals so behaviour doesn't change.

A test should call LoadDefaultValues with WiredMbus and check EightBits, One, Even and 2400. For another connection type it should check None and 9600. It should also compare a freshly constructed instance's data bits, stop bits and parity against the WiredMbus reset. I still need to look at how the baud rate field is initialised, to confirm it uses the M-Bus constant too.